The character update code and the director's spawn and revive code use the bare integers 0 and 1 for a character's state: 0 means grounded and 1 means airborne. The literals are spread across the grab hold, neck-arrow hang, ledge drop, run-off-edge, landing, wall grab and nearby-target lookups. A reader has to keep comments like "state 1" in mind to follow any of it, and a wrong number would not stand out. I want every one of these state checks and assignments to use the named state values the characters code already provides, with no change in behaviour.

Right now `c.state` is an integer and the update logic branches on it directly. The main `switch(c.state)` has `case 0` for grounded and `case 1` for in the air. The grab-hold branch and the neck-arrow setup write `1` to keep the character airborne. Ledge drop, the run-off-edge path and the ethereal branch also write `1`, and landing writes `0`. The ground test in the move code and the vertical-movement guard compare against these numbers. So do the wall-grab check (`c.state == 1 && c.traj.Y > -100`) and the nearest-character search, which only picks other characters whose state is 1. The meaning lives only in the comments ("in the air", "grounded") and in the habit of whoever wrote it.

The problem is readability and fragility, not behaviour. The numbers are magic values, and the same pair shows up in the director code when it places or revives characters: it sets `state = 1` and the "fly" animation right after snapping Y to the ground. There is nothing tying these sites together except the convention.

I'll use `Characters.STATE_ON_GROUND` for 0 and `Characters.STATE_JUGGLING` for 1. From the call sites I take it that these constants are meant to carry exactly those values. I still need to confirm that their definitions really are 0 and 1, because every comparison here depends on that. The name "juggling" is a bit narrower than "airborne": this code uses state 1 for any airborne case, including falling off a ledge and being held. I'd rather reuse the existing names than invent a parallel enum or a separate AIRBORNE alias, so there is one vocabulary for state. Turning `state` into a real enum type would be cleaner. But that touches every reader and writer of the field across the project and makes the `switch` cases need casts wherever the field is shared, so it isn't worth it for this cleanup.

The replacement has to be complete within this file. One leftover literal mixed with named constants would be worse than none. So I'm covering all of these: both switch cases, the grab-hold and neck-arrow assignments, ledge drop, run-off-edge, the ethereal branch, landing, the move-code ground test, the vertical-movement guard, the wall-grab guard, and the candidate search in the nearby-target lookup. I'm also adjusting the neck-arrow comment, which says "keeps forcing state 1", so it no longer hard-codes the number. The two director spawn and revive sites get the same treatment, using the fully qualified `ProjArrow.character.Characters.STATE_JUGGLING` to match the surrounding code style there. Other files may still compare `state` against raw numbers, and that is worth a search afterward.

A couple of things must not change. In the landing routine the state assignment deliberately comes after the animation choice, so the code above it still sees the last air animation. I keep that ordering intact. `switch` cases need compile-time constants, so the values must be declared `const`, not `static readonly`. I should check that before building, or the switch won't compile.

For testing, behaviour should be identical. A check that the two constants equal 0 and 1 pins the mapping. Beyond that, the gameplay paths worth exercising are these: landing from a jump sets the grounded state, walking off a ledge or pressing down on a ledge goes airborne with dropFrame suppressing the landing, a grabbed character stays airborne and drops when released, wall grabs trigger only in the air, and revived or spawned characters start airborne with the fly animation.